The triangulation vertex class no longer compiles. It refers to enum members that the current definitions do not have: the serialization load and save modes, the vertex origin default, the "allow vertex move" yes/no option, and the three grip tool phases. The project-wide move to the new enum names needs to reach this class too, so the build goes through again. Vertex save/load, the grip-editing workflow and the vertex-move permission check must keep working exactly as before, with each case mapped to the member that means the same thing.

Today the vertex class switches on `SerializationTool.SerializationModeDef.LOAD` and `SAVE` in its serialization callback. It sets `VertexOrigin` to `VertexOriginDefinition.original` by default. It compares `AllowVertexMove` against `YesNoDef.YES`, and its grip handler switches on `CurrentFunctionDef.DRAW`, `ADJUST` and `REDRAW`. The other files being updated alongside show the current names: `SerializationModeRead` and `SerializationModeWrite`, `YesNoDef.ja`, and `VertexOriginDefinition.SurveyImport`. The old names fail to resolve, and that is the whole problem. The behaviour itself is fine, so I only re-point each reference and leave the logic alone.

Most of the mapping follows from what each branch does. The branch that reads a count and rebuilds `PointList` is the read mode. The branch that writes `PointList.Count` and then iterates is the write mode. The grip phase that calls `AddGripPoint(X, Y, 0)` hands grip data to the tool, so it becomes `GetObjectGripData`. The phase that copies X and Y from `ChangedGrippoints` becomes `ChangeObjectByGrip`. The phase that redraws the parent horizon's draw buffer fits `CloseGripFunctionCurrentObject`, since the redraw happens once the grip session on this object ends. For the yes/no option, `ja` is the affirmative member the neighbouring code already uses for `ShowContourlines`.

The default origin is the one real judgement call. The horizon code that adds imported points now uses `SurveyImport`, so I use it for the field default as well. I still want to check whether the enum has a member closer to "original" that is not an import. If one exists, it is the better default, and vertices loaded without an explicit origin would otherwise quietly change category. I keep the null-`ParentHorizon` guard in the redraw case unchanged, and the rule that the last changed grip point wins with Z left untouched.

Other files in the project still use the old names and need the same renaming. Compiling the whole solution is the first check. Beyond that, a test should do a write-then-read round trip of a vertex list and confirm the count and coordinates survive. It should also confirm that `CheckIsGripFunctionEnabled` returns true only when `AllowVertexMove` is `ja`. Finally, it should drive the three grip phases and check that a grip appears at height 0, that a changed grip moves X and Y but not Z, and that the close phase redraws without throwing when the vertex has no parent horizon.